The SqlCommand callout wrappers misbehave in several ways. RunExecuteReader can fail with an ambiguous-match error because the runtime type has several non-public overloads of that name. ExecuteScalar and ExecuteNonQuery never run the command when the target method is public. A database error reaches the caller wrapped in TargetInvocationException, or is swallowed entirely in ExecuteReaderWithBehavior, and no exit event is sent for it. An exit event with a duration counted from 1970 goes out even when no entry event was sent. The wrapped commands should behave exactly like the real ones, with every entry event paired by a correct exit event. The same problems probably exist in the other callout wrappers.

Each wrapper in this class follows the same shape. It asks isCallOut whether the function is instrumented, sends an entry event if so, and finds the real method by reflection. It then invokes that method and finally sends an exit event through SendToNDC_Bridge. Today RunExecuteReader looks up "RunExecuteReader" by name with NonPublic|Instance only. Reflection throws AmbiguousMatchException when the runtime type has more than one such overload, and nothing catches it. ExecuteScalar and ExecuteNonQuery also look up by name with NonPublic only, so a type whose only matching method is public returns null. In that case the wrapper quietly returns null or 0 without running the query.

The exception paths are worse. A plain Invoke wraps any target failure in TargetInvocationException, and in RunExecuteReader, ExecuteScalar, ExecuteReader and ExecuteNonQuery that exception leaves the wrapper before the exit event. The caller sees the wrong exception type and the entry event is left unpaired. ExecuteNonQuery also unboxes the result to Int32 outside any handler. ExecuteReaderWithBehavior goes the other way: it catches the target failure, logs it and drops it, so the application never learns its command failed. Finally, the exit event is sent unconditionally. When isCallOut returned 0, beginTime is still 0 and the reported duration is the whole millisecond count since the epoch.

For lookup, ExecuteScalar and ExecuteNonQuery can use an exact signature: Public|NonPublic|Instance plus an empty Type array selects the parameterless overload without ambiguity, as ExecuteReader already does. RunExecuteReader is harder. One of its four forwarded arguments is probably of a runtime-internal enum type that I cannot name with typeof. I will therefore filter GetMethods by name and a parameter count of 4. If the runtime type ever has two four-parameter overloads, FirstOrDefault would pick one without checking types, so I should check the target framework's overload set.

For exceptions I will invoke with BindingFlags.DoNotWrapExceptions. I will capture any failure in an ExceptionDispatchInfo, send the exit event, and then call Throw so the caller gets the original exception with its original stack trace. I could instead catch TargetInvocationException and rethrow InnerException, but that loses the stack, and a try/finally around the exit event would tangle its own catch-and-log block. DoNotWrapExceptions needs a runtime that supports it, so the project's target framework probably needs a look. In ExecuteReaderWithBehavior the existing catch just gains the capture, which changes behaviour on purpose: failures now surface. Placing the unboxing cast inside the try means a null result from ExecuteNonQuery becomes a captured exception, rethrown after the exit event.

To gate the exit event, `res` has to be visible outside the entry try block. In ExecuteReader and ExecuteReaderWithBehavior it is declared inside that try today, so I will hoist it to method scope, initialised to 0. If isCallOut itself throws, `res` stays 0 and no exit event goes out. RunExecuteReader, ExecuteScalar and ExecuteNonQuery probably already have `res` at method scope, but the compiler will confirm. The doc comments and inline comments describing the old lookup and exit behaviour need updating. The Elasticsearch Create wrapper and the other ExecuteReader wrapper share this pattern and should get the same lookup, rethrow and gating treatment, and the IDbCommand wrapper, which calls ExecuteReader directly rather than through reflection, should get the same rethrow and gating treatment.

Tests should cover several cases. RunExecuteReader on the real SqlCommand type must resolve and run without AmbiguousMatchException. ExecuteScalar and ExecuteNonQuery must run a command whose method is public. When the target throws, the caller must receive the original exception type (for example SqlException, not TargetInvocationException), and exactly one exit event must still go out. ExecuteReaderWithBehavior must now propagate a target failure. When isCallOut returns 0, neither an entry nor an exit event may be sent, and the command must still run and return its result.